The player jump code hard-codes 9.81 for gravity instead of using the ball's gravity value. If the ball's gravity is tuned, jumps and ball flight will drift apart. The marker placement also uses a misleadingly named local variable. The jump should follow the game's single gravity setting, and the code should read clearly.

While Airborne, the athlete's jump update subtracts a literal 9.81f times dt from JumpV and then integrates JumpY. Elsewhere the ball uses Ball.Gravity, so there are two sources for the same physical constant. Any tuning of ball gravity would make jump arcs no longer match ball arcs. Jump and spike timing probably depends on the two agreeing. I'll read Ball.Gravity directly here. It should be a positive magnitude, so the subtraction keeps its sign, but I still need to confirm that in Ball. The landing reset that sets both JumpV and JumpY to zero stays as it is.

The marker setup stores 2.3f in a local called half, which isn't half of anything. The comment says it matches the bob base height in Animate. I'll pass 2.3f inline and drop the local. It would be cleaner to share the value with Animate, but I'd need to check how Animate spells it. This fits the same cleanup in the other files: tooSlow becomes atHitHeight, target becomes velocity, deadly becomes wasLive, and the literal 0.105f becomes Ball.Radius. A test should check that one second of airborne time reduces JumpV by exactly Ball.Gravity.